The feature tests leak state into each other. Biomes a test walks into remain known to the player afterwards, so later characters lose their discovery XP, and the downed-player test leaves the character downed. The Paladin aura check is also timing-sensitive.

Several behaviours lack coverage and need to hold:
- Bonding a second companion frees the first and restores its normal health, and re-bonding it does not stack the bonus.
- When another peer sees a companion die, the owner is told.
- Faith credit sent by other peers is ignored when the value is bad or there is no character.
- Rage uses, aura strength and the faith and smite formulas stay within their limits.

Today the fixture disables the world's SpawnSystem in its constructor and re-enables it in Dispose. Nothing else is undone. Any biome a test enters is added to the player's m_knownBiome and stays there. Later characters should still earn discovery XP for biomes they find, so this leftover state skews any test that counts that XP. The downed test also ends with the player still downed, and whatever runs next probably inherits that.

For the biomes, I snapshot m_knownBiome in the constructor. In Dispose I move the player back to Meadows and then intersect the set with the snapshot. I move first because the player's current biome would probably be re-added on the next update if they stayed in a visited one. Clearing the set outright would be simpler, but it would erase biomes that were known before the tests began, so the intersection is the better choice. For the downed test, a trailing relog should bring the character back up. I prefer that to adding downed-specific cleanup in the fixture.

The Paladin test currently waits 1.1 seconds for the aura to drop after a fresh character. The aura pulses I apply elsewhere last 2.5 seconds, so what remains of the last pulse can outlive 1.1 seconds. Waiting 2.6 seconds covers the whole leftover duration instead of betting on where the pulse was.

For companions, I extend the existing boar test. I disable its MonsterAI so it does not attack the second boar, then move it aside so the bond prompt targets the new one. After bonding, the new boar is tamed, the first is not, and the first is back at a max health of 10. Next I destroy the other boar, bring the first back, raise the character to level 10 and bond again. The expected health is exactly 10 × 2, which shows the bonus is recomputed from base and not stacked on the old value. After the existing fall-and-long-rest checks, I invoke the routed companion-lost RPC twice. With an unrelated name it must say nothing. With the player's name it must announce the loss, and the companion status must read "lost".

Faith credit arriving over RPC needs validation. NaN, positive infinity and a negative amount must leave accumulated Faith skill unchanged, while 0.5 must raise it. After tw_reset there is no character, so even a sound credit must do nothing.

A separate limits test pins down the pure rules at their edges:
- Duration and cooldown clamp their skill factor, so inputs above the top or below zero give the same results as the limits.
- Only actual healing brews count, not base meads or stamina meads, and only when the flag is true.
- A NaN heal counts as zero.
- Smite duration stays between 8 and 15.
- A forced critical is certain; otherwise the base chance applies.
- Robes with no body armour qualify; robes with light armour do not.

Rage shows 2/2 uses at first, 3/3 at level 3 and 4/4 at level 6. For the aura, a stronger pulse holds for two seconds against a weaker one, the weaker one takes over after 2.1 seconds, and the reduction is capped at 0.9 even when asked for 95. Other files probably need matching changes for the peer RPCs, the companion release and these clamps, and I still need to check them against these expectations.